The expiring-content web part has two problems. Its date filter formats dates using the server's current culture, so on servers with non-US locales the SQL date literals come out wrong or get rejected. Also, when the scope conditions are not met, it returns the query unfiltered and lists all content. It should list nothing in that case.

Right now the method builds the expiration filter by calling futureDate.ToString("MM/dd/yyyy") and today.ToString("MM/dd/yyyy") with no format provider. The "/" in a custom format string is the culture's date separator, so under a culture that uses "." or "-" the literal placed in the SQL is not the month/day/year-with-slashes text the query expects. I pass CultureInfo.InvariantCulture to both calls. That fixes the separator and the digits no matter what the server culture is, and it touches nothing else. The using for System.Globalization goes in as well.

The other problem is the fall-through. When the nested conditions don't hold, the code skips the filter and still returns query, which means the web part shows every item and not just expiring ones. Instead I return the filtered query straight from inside the branch, and the fall-through returns query.Filter("1 = 0"), so nothing is listed. Tests should check the date literal under a non-US culture, and that an unconfigured or out-of-scope case gives an empty result.